Every place that builds the "session ended" version of the current log has to remember to copy the log before adding the marker. If a caller forgets, the marker is written into the live session log and shows up again in later saves or uploads. Adding the marker should never change the current log, whoever calls it. The output text, with the marker placed just before the final newline, should stay exactly as it is now.

Today `InsertSessionEnded` inserts the separator, `SESSIONENDEDON` and the timestamp straight into whatever builder it receives. It places them at `log.Length - 1`, just before the trailing newline of the last entry. The helper does not protect `log` at all. Each of the three callers (the branch that appends to the other logs, the branch with no other logs, and the file-writing path) wraps it as `new StringBuilder(log.ToString())` before passing it in. The comments there say "inserts session ended in a copy", but nothing enforces that. One careless call that passes `log` directly would leave a permanent marker in the current session, and every later call would add another.

I'm moving the copy inside the helper. It builds a new `StringBuilder` from the argument's text, inserts into that copy and returns it. The callers then just pass `log`. I prefer this to leaving the copies at the call sites, because the guarantee lives in one place and the output text stays the same. The insert index is still computed from `log.Length` rather than from the argument. That gives the same position only because every caller passes `log`. The empty-builder case still produces a negative index, and the updated comment keeps saying so. The three call sites need not change together; a caller left as is would copy twice, which is wasteful but gives the same result.

A test should check that `log` is identical before and after the ended text is produced. It should check that the marker sits right before the final newline. It should also call the path twice and confirm that the second result contains exactly one marker.